The timer type now exposes its running and expired state as read-only properties rather than methods, so this screen element no longer builds. It also needs to say that it has no static mesh to export, because its sprite is redrawn every frame.

When animating, this element feeds the frame to the pulse timer through ApplyState. If the timer is running and has expired, it sets position.Z to endDepth and calls InvalidateMatrix. The code still calls IsRunning() and IsExpired() as methods, which no longer compiles now that they are properties. The fix is to read them as properties and keep the logic exactly as it is. The same conversion is probably needed at every other timer call site in the project.

The element also probably has to meet a contract that asks for a static mesh. The sprite is drawn each frame in Draw, so building a mesh here would only duplicate that drawing. Returning null says that nothing should be exported. Whether every caller handles a null mesh still needs a look. A test should pin down that the pulse still snaps to endDepth on expiry, and that the mesh query returns null.